The message severity used when an IFC attribute cannot be parsed is written `Messages.Type.WARNING`. That all-caps spelling clashes with normal C# naming, so the `Messages.Type` member should be `Messages.Type.Warning`. Every entity reader that reports parse failures should use that name, including IfcAlignmentHorizontalSegment, IfcActorRole, IfcSIUnit, IfcMirroredProfileDef and IfcLagTime. The change matters because callers writing their own handlers or filters must reference this name. Nothing else should change: warning texts, the failure flag and the null fallback entries stay as they are.

Today the IfcAlignmentHorizontalSegment reader takes up to nine attribute strings from `data` and uses "$" when an index is past the end. It hands each string to `ImportIO.TryFromIfcString`. If a parse fails, the reader sets `ok` to false, calls `Handle` with `Messages.Type.WARNING` and a text such as "IfcAlignmentHorizontalSegment <id> : Cannot parse Entry<double> from <v>", and puts a null entry in that slot. The null is `IfcId.Null` for references, 0.0 as a placeholder for numbers, and the enum's `NULL` for the predefined type. At the end it builds the segment from all nine entries and returns the pair.

The only problem is the spelling of the severity member. `WARNING` is all caps, which does not fit the PascalCase used elsewhere in C#. Anyone writing code against `Messages.Type` has to use a name that looks out of place. I am renaming the member to `Warning`. Every reader that names it then has to follow, or the project will not build. IfcActorRole, IfcSIUnit, IfcMirroredProfileDef and IfcLagTime all use the same pattern, and so does this file.

One option is to keep `WARNING` as an obsolete alias next to `Warning`, so old call sites keep compiling. I am not doing that. Two names for the same severity would invite mixed use across the many near-identical readers, and the point of the rename is one clean spelling. So I change every call site directly. In this file that means nine `Handle` calls, one per attribute slot. I leave everything else in those blocks alone: the `ok = false` assignment, the message text, and the fallback entries. Keeping the text exactly the same matters, because anything that matches on these warning strings should see no difference.

I still need to check whether the other members of `Messages.Type` are also all caps. If they are, renaming only `WARNING` would leave the enum inconsistent, and I should decide whether to rename them together. I also need to look at how the message handler prints the severity. If it prints the enum name, the output probably changes from "WARNING" to "Warning", and any log parsing or test that compares that token would need updating. If the enum's numeric values stay the same, anything stored as a number is unaffected. This file calls `Handle` unqualified where the other readers call `Messages.Handle`. That is worth confirming still resolves to the same method, but it is not part of this rename.

A few edge cases need no new handling. Missing trailing attributes still become "$". A failure in one slot still does not stop the reader from parsing the later slots. The constructor still runs even when `ok` is false. Since the rename changes none of this flow, I will not touch any of it here.

Compiling is the first check. Any leftover `WARNING` reference fails the build, so a successful build shows the rename reached every call site. Beyond that, a test should feed this reader a malformed value, for example an unparsable number in the segment length slot. It should check that the returned flag is false and that exactly one message is raised with severity `Messages.Type.Warning`. It should check that the message text is unchanged, including the entity name, the id and the offending value, and that the entry is null with 0.0 as its placeholder. A similar case for an enum slot, such as IfcSIUnit's prefix, would confirm that the other readers emit the renamed severity too.